Across the GL data-access classes, the property ID is read out of the log parameters by casting to an object array and taking a bare index 1. That magic number says nothing about what the slot holds. It also repeats a cast in every method. Each lookup should name the property-ID slot so readers understand it, and so the layout can't silently drift between classes.

Right now LoadDlgData and SaveXMLData both set FsPropertyID through ((Object[])FobjCommon.LogParameters)[1].ToString(). The same pattern appears in many other GL classes, in slightly different spellings (Object versus object). Several of them carry comments explaining that element 1 is the property ID, which shows the bare index can't explain itself. My fix is to index through the named enum, (int)LogEntryParam.PropertyID. That lets me drop the cast, because LogParameters is probably already typed as an indexable array. I still need to confirm that, and also that the enum member's value is 1. If it isn't, the behaviour changes.

I'm not adding a helper property, so each call site still reads the slot directly. One edge case stays exactly as it is: an array shorter than two elements still throws. A test should load and save with a known property ID in the log parameters and check that FsPropertyID matches. The other classes need the same replacement. In one of them the enum probably has to be qualified as WISHCOMMON.LogEntryParam.